The tutorial player's swipe handlers decide whether a direction is allowed by reading the move-permission array with bare numbers 0–3. Nothing ties those numbers to directions, so it is unclear which slot means which, and they could silently drift from whatever sets the flags. Each direction should visibly read its own permission, with behaviour otherwise unchanged.

Each swipe subscription (up, down, right, left) filters on isMove[0], isMove[1], isMove[2] and isMove[3], then sets key to the matching unit vector. The mapping from index to direction exists only in the order of the blocks and the Japanese comments. Whatever code enables or disables directions during the tutorial has to use the same ordering, and a literal index gives no hint if the two disagree. I'll index with the existing TutorialMove enum cast to int, so each filter names its direction. I'm not replacing the array with a dictionary or separate booleans, because other code probably writes into isMove and that would spread the change beyond this file.

The risk is the enum's numeric values. I still need to check that TutorialMove.Up, Down, Right and Left are 0, 1, 2 and 3. If they differ, this quietly swaps which swipes are allowed. I also need to check that isMove has at least as many elements as the largest value used. A test should enable one direction at a time and assert that only the matching swipe changes key to the expected vector.